The platform button enums and the serializable dictionary types are declared at the top of the button sprite changer script. That ties them to one MonoBehaviour, even though other scripts probably need the same button and position definitions. They should be shareable without depending on that component's file.

Right now the script begins with `PlatformButtons`, `PlatformSpriteDictionary`, `ButtonPos` and `ButtonImagesAndSprite`, followed by `ButtonSpriteChangerPlatformBased`. These are general input and UI types: Xbox and PC button identifiers, plus top, left, bottom and right positions. Keeping them in the component's file means any other system that wants them has to reach into this script. I want to pull them out into their own file so they stand alone. I'm moving them rather than nesting them inside the class, because nesting would change their names to `ButtonSpriteChangerPlatformBased.PlatformButtons` and break every existing reference.

The names, enum members and member order must stay exactly the same. Unity serializes enums by value, so renaming or reordering would silently remap button sprites already assigned in the inspector. The types also need to stay in the global namespace with their `[Serializable]` attributes, so the serialized fields on this component keep resolving. I still need to check that `SerializableDictionary` is reachable from the new file. A test should confirm that the scenes and prefabs using this component still show the same assigned sprites and images after the move.